In the intro cut sequence, Set's spell should blow Bennu's crown off from where it sits. Once Bennu's last line ends and the view scrolls up, his flung parts should stay where they landed. Today the crown starts its flight from the wrong place, and the parts keep moving after the view scrolls. This needs fixing and a regression test that drives the real intro.

The crown path in the puppet factory is anchored on the head's texture 0 position, but the modifiers are added to texture 4. So the crown probably jumps before flying. StopExploding clears modifiers on the wing and leg segments, while the explosion modifiers probably sit on their first textures, and it never clears head texture 4. So those parts keep animating after the scroll. The factory fix is to anchor the path on texture 4 and to clear modifiers on the textures that actually carry them.

To test this, I need an IntroSequenceSceneManager built the way BennuGame builds one, with a keyboard the test can drive. I'm adding a generic helper to the test game. It creates any SceneManager subclass through Activator with a PhysicsSimulator and input components, then calls Initialize. A generic helper avoids writing one factory per sequence and also covers the ending. The test should pin two things. Right after the spell, the crown stays within a few pixels of its start. After the scroll, positions and rotations of the crown, wing and legs stay fixed across further updates.